Code in the ZENVAREL.Visualizers namespace refers to the shared persistence types (Catalog, CatalogEntry, StoreContainer, StoreReader, IPackagePersistence, IXmlPersistence, IRecentFilesHost, Storage) by the short prefix "Persistence.". That prefix is fragile. If anything named Persistence appears in or near the Visualizers namespace, the prefix binds to it and the code stops compiling. The docking layout reader, the window manager, the window save/load code and the project persistence UI should keep referring unambiguously to the ZENVAREL.Persistence types.

Inside namespace ZENVAREL.Visualizers, a name like "Persistence.Catalog" resolves by lookup outward. The compiler checks ZENVAREL.Visualizers for something called Persistence before it falls back to ZENVAREL.Persistence. DockPanelVisualizerReader depends on this lookup in several places: its field and constructor parameter of type Catalog, and the CatalogEntry and StoreContainer it fetches in RecreatePersistedWindow. It also uses the IPackagePersistence cast and the StoreReader it builds before calling LoadState. The Load override that constructs the reader has the same dependency. So do the IXmlPersistence casts in the window save/load path, and the IRecentFilesHost base and Storage.UserAppDataRegistry calls in ProjectPersistenceUI. Anything named Persistence that is added to, or is already reachable within, the Visualizers namespace probably shadows the intended namespace. The usual cause would be a sub-namespace, a type or a member.

I want every such reference written as ZENVAREL.Persistence.X. That spelling resolves the same way whatever named Persistence appears under Visualizers later. A "using" alias at the top of each file would also work, but it is one more name that can collide. "global::" would be stronger than this, but the fully qualified form matches the existing style and is enough here. The reader's behaviour does not change. A catalog entry or store that is missing still aborts the load, and the visualizer is still assigned before LoadState runs. The other qualified references, such as Project.IProjectPersistenceUI, are not mine to touch here, though they carry the same kind of risk and deserve a look.

Every file in the Visualizers namespace that uses the short prefix has to change together, or the build still breaks. There is no runtime logic to test. The check is that the project compiles, ideally alongside whatever introduces the conflicting Persistence name. A round trip should also still work: save a dock layout with a persisted visualizer, reload it, and confirm that LoadState receives the stored state.